The order report in TX_RptOrder shows nothing unless both the securities and the futures/options order reports have arrived. A session whose RPTORDER only ever delivers one market's report is common. That includes the 3025 multi-order screen, which gets only option orders in vrhof000, and the 5001 keyboard-order screen, which gets only stock orders in vrhos000. In these sessions the report grid stays blank. Each market's orders should be listed and drawn as soon as that market's report is ready.

In the readiness flags, Rpt is set to OrderALL, so TX_RptOrder waits until both the stock and the futures/options order reports are ready before it treats itself as ready. An existing test confirms this by name: WithoutTheFuturesReportTheOrderReportIsNotReadyAndStaysEmpty asserts that a mode=stock grid stays empty. That is the bug itself. A user with only one market never sees their orders. I plan to set Rpt to None, so the form stops waiting on the other market. The idea is that RPTORDER sends RPT.READY.ONRPTORDER as each market's order report becomes ready, and the form re-queries when it receives it. I still need to check that RPTORDER actually sends per market. I could instead add per-mode readiness masks, but the form already re-queries on that event, so dropping the wait is simpler and covers mixed sessions too.

The tests need to pin down the behaviour. I'll rename the stock-mode test so it asserts that the grid lists 鴻海 and 台積電. The 3025 test's report grid should list TXO 18000 P, TXO 18100 P and TXO 18000 C. The mini-order screen's report should list the same three. The 3025, mini-order and 5001 tests should also check that the grid actually paints, so I'll assert that ink in colSymName is greater than zero. This catches the case where rows exist but nothing is drawn. For 5001, a new test should confirm the two stock orders and then send a realtime notice. The new order A0003 should then appear on top, giving 台積電, 鴻海, 台積電. I'll also update the data comments so they say which reports each data set lacks.